The reflection-based subscription in RawDataFileRecorder is hard to follow because its local variables have unclear names. One is called subscribeMethodInfo1 even though there is no second one, and the object passed as the observer callback is called mySubscribeFunc. The wanted outcome is names that say what each value is, so the code is easier to maintain. Behaviour must not change.

The method builds a closed generic Subscribe method from ObservableExtensions for sensorModule.RawDataType. It looks for the overload that has two parameters and returns IDisposable. It then invokes GetSubscribeMethod to get an Action<T> that writes samples to the StreamWriter using samplePeriod. Finally it calls Subscribe with RawDataSource and that action. If the invoke does not yield an IDisposable, it falls back to Disposable.Create with an empty delegate. The "1" suffix on subscribeMethodInfo1 suggests a sibling variable that does not exist. mySubscribeFunc is worse, because it holds the onNext callback, not a subscribe function. I will rename them to subscribeMethodInfo and onNextAction.

I am leaving genericSubscribeFunc and the GetSubscribeMethod helper as they are. Renaming the helper would also mean changing the nameof lookup, and the task only asks for the locals. These names are local, so nothing else in the file or project needs updating. No new test is needed. An existing recording test, if there is one, should still show samples written and a disposable returned, since the reflection lookups and the null fallback stay exactly as they are.